The base's towers are getting an AI controller of their own that no enemy uses. The arsenal test requiring every controller to drive some enemy kind would then fail. It should keep checking enemy coverage while leaving the towers' controller out.

Today the test uses reflection to collect every subclass of AIController in the assembly. It compares their sorted names with the distinct controller types that the enemy data creates through AIController.create. Once the towers' controller exists, it is a subclass no enemy entry names, so the two sets differ and the assertion fails. That happens even though every enemy-facing controller is still covered. I could add a fake enemy entry that uses the tower controller, but that pollutes the enemy data. I could move the tower controller out of the AIController hierarchy, but it probably wants the same control interface.

Excluding it by type in the reflection filter is the narrowest fix. Comparing with typeof rather than a name string means a rename breaks the build, not the test. It only excludes that exact class, so any future subclass of it would be counted again and need a look. The comment is updated to say the towers' controller is the exception. The rest of the test stays as is: unknown names still give null, and there are still ground and air layers.